Only subscriptions and the no-ads product are remembered in save data once bought, so any other bought product is lost between sessions. Every bought product should be remembered, and the subscription product should be settable in the settings, with the game's own choice used when they name none.

The class summary of ProductManager says that bought subscriptions and no-ads products are kept in save data. The comment on m_gameProducts says the game's Products set is asked for the no-ads product and for the purchases it knows of. So the game's set decides what counts as a purchase worth keeping, and anything outside it is probably dropped. I want the save data to hold every bought product. I want Products to answer only two questions: whether no ads are bought, and which product is the subscription when the settings name none.

The real work is in other files: the save-data handling, the settings and Products itself. Here I only bring the two comments in line with the new behaviour, so they no longer describe the old limit. A test should buy a product that is neither a subscription nor no-ads and check that it survives a reload. It should also check that a subscription named in the settings takes precedence over the game's own choice.